Much of the unmanaged interop layer in Module1 calls helpers and uses static fields whose names are two or three meaningless letters, such as acr, acu, acv, ri, sa, xa, vx, vu, vw, vv, ry, wm, wq, aec, pr, zh, zi, zf, abh, abi, abj, ot, ox, ou and pa. Reading PutBackChar, the vector growth paths, the lock helpers or the on-exit table setup means guessing what each call does. I want these renamed to say what they do, with every caller and the tests kept in step and behaviour left exactly as it is.

The wrappers in Module1 are thin and readable in structure, but every interesting step goes through an extern or field with an opaque name. Usage says what most of them are. In PutBackChar, acu returns the current read pointer, acv the start of the read area, and acr moves the read position by a signed count (it is called with -1). The tree lookup uses ri as a wide-string comparison, testing the result against zero. sa runs both in DestroyStringVector and before MoveAssignStringVector takes over the other vector's buffer, so it tidies a wide-string vector; vx does the same for double vectors and vv for head vectors. vu, wm and wq are reached only when a requested capacity exceeds 0x1FFFFFFF or 178956970, so they are the "too long" throws. vw reallocates head storage, xa, zh and zi handle the full-capacity branch of their emplace paths, while aec and pr construct a wide string in place by move or copy. zf assigns a char buffer and length, and ry tears down a UdiClientRoot before its eight bytes are freed.

The static state is just as opaque. In the on-exit setup, ot receives the encoded pointer to a 128-byte HGlobal block, ox starts equal to it, and ou is set to 32, which reads as the begin pointer, end pointer and capacity of an on-exit function list. pa is the head of a linked list of facet nodes that each new node points back to. abh stores the lock object, abi loads it for Monitor.Enter, Monitor.Exit and IsLockInitialized, and abj releases it once lockRefCount drops to zero.

The fix is a pure rename, with names taken from what each call site shows. I could add descriptive wrapper methods that forward to the short names, but that doubles the surface and leaves the old names for the next reader to puzzle over. Renaming the declarations themselves keeps one name per entity. Declarations whose role I cannot yet pin down, such as acq, acs, act, acw, vd and vj, keep their current names for now rather than get a guess that might mislead.

The rename has to be complete, because C# will not compile a call to a name that no longer exists. Most of the extern declarations and the FixedAddressValueType fields live in another part of the partial class Module1 and must be renamed there too. abh, abi and abj are declared somewhere as well, and that declaration needs the same treatment. The test in UdiClientWrapper calls Module1.ry directly and must follow the new name.

The one real risk is the binding of these MethodImplOptions.Unmanaged externs. If anything resolves them by managed method name rather than by token, a rename could break linking. That still needs a look before I trust it. The field renames carry no such concern as long as every reader and writer is updated. I will also search for any reflection or string lookups of the old names.

Tests should show that nothing changed in behaviour. The existing UdiClientWrapper test, which destroys a client root and expects a NullReferenceException afterward and a zeroed slot, covers the renamed teardown. Beyond that, a round trip through PutBackChar should check both the 0xFFFF meta path and the write-back path. Emplacing strings past the current capacity should exercise the copy, move and reallocate branches. The lock helpers should keep the reference count correct and release the lock object only at zero.